Two foreach loops in the creature obstacle code copy each element into a second local. One builds the obstacle index and the other is the ground-clear check. The copy does nothing, and it makes the code harder to read. The loops should use the iteration variable directly and behave exactly as before.

In both the index-building loop and the CreatureGroundClear lookup over nearby, each obstacle is read as candidate and then assigned to a local named obstacle before use. Neither loop captures obstacle in a lambda or closure, and neither writes back to it. The second name is dead weight. It reads as if a copy were needed when none is. The simplest fix is to name the iteration variable obstacle and delete the assignment. That leaves every later reference unchanged, so the .6f Top cutoff, the padding and the Radius + .5f reach stay as they are. This fits the wider pass of renames going on elsewhere in the project, such as BuildHeightField, original and discarded.

PlacementObstacle is probably a struct. In that case the copy was a value copy either way, and the foreach variable is read-only, which is fine since nothing assigns to it. Existing placement tests should pass unchanged. A check that creature ground clearance gives the same results for a fixed seed would pin this down.